The virtualized collection mishandles two cases. A Reset notification from the item source is not passed on to the view as a Reset. Also, when a page is unloaded and fetched again, the fetched items are thrown away, so the page stays stale or empty. Bound views should refresh properly and show current data.

Right now the handler that forwards source changes returns only when `_collectionChanged` is null. It then goes on into logic that builds `newData` or a `wrappedData` list for wrapped items. That path is meant for item-level actions. For a Reset the args probably carry no item lists, so the translated event may be wrong or may fail. I'll check for `NotifyCollectionChangedAction.Reset` early and raise a plain Reset event with `this` as sender. This way the view re-reads everything and we don't try to wrap items that don't exist.

In the page-refresh loop, `UnloadPage` is called and then `FetchRange` runs with `key * PageSize` and `pageItems.Count`. The returned list is discarded, so the page is never filled again. I'll keep the result and pass it to `PopulatePage(key, ...)`, so the refetched data is written back into the page. I still need to check how `PopulatePage` behaves when fewer items come back than requested. Tests should check that a source Reset yields exactly one Reset event, and that a refreshed page holds the newly fetched items.